The recursive directory-copy helper in the timer switch-off code is named perebor_updates, a transliterated label that says nothing about its behaviour. Readers have to open the body to learn that it mirrors a directory tree into a target. Its name should describe what it does.

The helper takes a source and a destination path. For each subdirectory of the source, it creates the matching folder under the destination if it is missing, then recurses into it. After that it walks the files in the source directory. The name suggests a search over update items, but what the method actually does is copy one directory into another. The file loop continues past the visible part, and the "Overwrite" in the new name assumes it replaces existing files, so I need to check that body before committing to the name. This is a rename only, a pure readability fix, and the logic stays as it is. I am renaming it to CopyDirOverwrite rather than something vaguer, because that name carries both the copy and the overwrite semantics.

The recursive call inside the method has to change along with the declaration. Every external caller elsewhere in the class, probably the update routine, also needs updating, so I will search the project for the old name. A related parameter rename is happening in the input-dialog helper, which shows the same clean-up intent. Because nothing changes in behaviour, the real checks are that the project builds and that copying a nested tree still produces the same result.